The dashboard view models (DashboardViewModel, DashboardPageViewModel, DashboardSettingsViewModel and GaugeLocationEditorViewModel) each carry a one-line XML doc summary. These summaries mostly restate what the class names and members already say, and they can drift from the code as behaviour changes. The view model classes should be left without these summary comments, matching the comment style used elsewhere in the project.

Each of the four dashboard view model classes currently starts with a summary comment. DashboardViewModel is called the live data page for the active vehicle's dashboards. DashboardPageViewModel is one page whose gauges get live values while it is shown. DashboardSettingsViewModel holds the page background colour chosen with the colour picker. GaugeLocationEditorViewModel moves gauges in portrait or landscape layout and saves each move. Most of this can be read from the names and bodies: the colour picker call through IDialogService, the IPIDMonitor field, and the IDashboardService dependency. Details such as "each move is saved" are claims a reader has to trust. If the behaviour changes, the prose goes stale without any warning. So I am dropping the summaries instead of rewording them. Rewording would keep the same upkeep cost and would still be out of step with the house style.

The change is comment-only. No signatures, primary constructors, base types or interfaces change, so behaviour and bindings stay the same, and no test is needed beyond a clean build. One thing to check is whether the project turns on documentation-file generation with missing-comment warnings treated as errors for public types. These classes are public sealed. Similar summaries in neighbouring view model files probably need the same treatment to keep things consistent.